The PDF annotation code is still written against an older iTextSharp API: the colour type iTextSharp.text.Color, upper-case constants like APPEARANCE_NORMAL, and SetRGBColorFillF. We want it to build against the newer iTextSharp library we are moving to, without changing the PDFs it produces.

This annotation file aliases iTextSharp_Color to iTextSharp.text.Color. It finishes its appearance stream by calling SetAppearance with PdfAnnotation.APPEARANCE_NORMAL. The newer library names the colour class BaseColor and uses Pascal-case constant names such as AppearanceNormal. So this file fails to compile until both references are updated. I keep the alias name iTextSharp_Color and only change its target. That way every use of the alias further down the file stays as it is. Renaming each use would only add churn.

The same rename runs through the sibling annotation classes. The base class moves its Color properties and static colours to BaseColor. PdfName fields such as AP, OC, RC and BS become Ap, Oc, Rc and Bs. SetRGBColorFillF becomes SetRgbColorFillF. Other files still need a look for leftover old names. Nothing should change in behaviour, so a useful test exports annotated PDFs and checks that their /AP /N entries and colour values match what the current code produces.